The tunnel-lining calculation class is hard to read and maintain. The joint coordinate-transform method has a name that says nothing about what it does. The file also has clutter: redundant numeric casts, fully qualified `System.Math` calls everywhere, a loop bound written as `Msum + 1 - 1 + 1`, a throwaway string initialisation, and a `#region` labelled "新加的属性" (newly added properties) that wraps methods, not properties. I want this tidied so the numerical code reads clearly. Every computed result and every line written to the output file must stay exactly the same.

Right now the public method `GOSUB3000` builds the `CLsz` rotation matrix at the junction between two lining segments. It picks the angle `j0` from `JHsz`, `FIsz` and `Fsz` and sets `sign` when the angle is exactly π/2. The stiffness loop calls it from two places when `i1 == 0` and `i != 0`. Nothing about its name tells a reader this. I want to rename it `TransformAtJoint`, which matches the existing summary comment about coordinate transformation at segment joints, and update both call sites. The method is public, so before renaming I have to search the project for any other callers. Nothing else should need to change, but that needs checking, not assuming.

Most of the rest is noise that hides the formulas. Every trig call is spelled `System.Math.Sin`, `System.Math.Cos` or `System.Math.Abs`. I will shorten these to `Math.*`. That is only safe if `Math` resolves to `System.Math` under the file's usings and enclosing namespace. The class also uses `DenseVector`, so a numerics library is imported, and I need to confirm nothing in scope brings in another type or namespace called `Math`.

The casts need more care than the rest. In `j1`, changing `((double)JHsz[i - 1] + (double)JHsz[i]) / 2` to `(JHsz[i - 1] + JHsz[i]) / 2.0` gives the same value for integer segment codes, because the sum of two small ints is exact and the `2.0` forces floating-point division. The `j1 == (int)j1` test still sees a half-value when the codes have different parity. For `dl1`, dropping `(double)` from `Rsz[i] / Msz[i]` and `Rsz[i] * Fsz[i] / Msz[i]` is only equivalent if `Rsz` is already a double array. If `Rsz` and `Msz` were both integer arrays, the first expression would silently become integer division. I will check the declarations first. `Fsz` holds angles that go into `Math.Cos`, so it is almost certainly double.

The loop `for (int i = 0; i < Msum + 1 - 1 + 1; i++)` reduces to `i < Msum + 1`. The bound is the same, so `WOsz` is filled over the same indices. The `string s = ""; s = ...` pair becomes a single initialised declaration. The later reassignments of `s` stay as they are, so the text passed to `fp1.WriteLine` does not change.

The `#region 新加的属性` label is misleading because it encloses methods, so I will drop it along with its matching `#endregion` at the end of the class. The other regions, such as `求节段刚度矩阵` and the one closing after the `WOsz` fill, stay. The region and `#endregion` counts have to stay balanced or the file will not compile.

This is a behaviour-preserving refactor, so the test should be a characterisation test. Run the calculation on a few representative inputs that cover several `JHsz` segment codes, including cases where adjacent segments share a code and cases where `j0` lands on π/2. Capture the file written through `fp1` and the resulting `CLsz`, `XCsz` and force vectors, and require them to match the current output exactly. Exact comparison is needed because the `j0 == Math.PI / 2` check depends on bit-identical arithmetic. An input with non-integer `Rsz[i] / Msz[i]` would catch any accidental switch to integer division.